The updater does not notice when a file download fails. It waits until the web client is no longer busy and then carries on as though the file arrived. A broken or partial file can therefore replace the working one, and the previous file is not restored. The updater also fetches the update list and the files over plain HTTP. Failed downloads should be reported so the old file is kept, and all update traffic should go over HTTPS.

Right now `DownloadFile` calls `DownloadFileAsync` and then polls `DownloadWebClient.IsBusy`, reporting progress every 250 ms. Once the client is idle it deletes the backup (`filedatName`) and moves on. A fire-and-forget async call never reports failure back to this thread, so a network error or an HTTP error status looks the same as success. The catch block that would put the old file back never runs in that case. I want to keep the polling loop as it is, because it drives `UpdateThread.ReportProgress`. So I'll switch to `DownloadFileTaskAsync`, hold the returned `Task`, and after the loop call `GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`, so the existing catch sees the same kind of error it already expects. `.Wait()` would wrap it. Making the whole method async would mean reworking the background-worker flow.

I also need the URLs used by the download loop and the `updater.xml` fetch to use https. Other places in the project that build update URLs probably need the same change, and I should check them. A test should make the download fail, for example with a missing file or a 404, and confirm that the original file is still in place and `filedatName` is not deleted. A second test should confirm that a successful download still reports progress and replaces the file.